The guild notice board keeps showing stale entries. After the guild info is reset, the whole board is cleared, or a single notice is deleted, the list the UI reads from still holds the old notices. It should always match the stored notices.

cl_GuildInfo stores notices in the fixed array m_GuildNoticeBoardInfo, 100 slots, each reset through OnAcquire(). It also keeps m_ListGuildNoticeBoardInfo, a list that is probably the sorted view the board displays. The clear-all routine only calls OnAcquire() on each array slot, and the general reset does that plus clearing the guild name and the new-member flag. Deleting one notice resets only its slot and then breaks out of the loop. None of these paths touch the list, so it keeps references to the entries that were just cleared.

The simplest fix follows the existing paths. In both full-reset routines I clear m_ListGuildNoticeBoardInfo after the slots are reset. For a single deletion I call SortNoticeBoard() right after OnAcquire() and before the break, so the list is rebuilt from the array. I still need to check that SortNoticeBoard rebuilds the list from scratch and skips empty slots, rather than only reordering it. A test should delete one notice and confirm the list drops exactly that one. It should also check that a reset or clear-all leaves the list empty.